The warehouse search page has picked up small bits of clutter. There are temporaries that are used only once, a DataTable that is created and then overwritten straight away, and a loop variable named infoWork whose name says nothing about the shop name it holds. None of these breaks anything, but together they make the page harder to read. I want the page tidied so it reads plainly, with exactly the same results, row counts and column headers as now.

In the search-results binding, the page stores dtListe.Rows.Count in a local righe only to append it to lricerca.Text. In the all-stores loader, appoggio is set to a new DataTable and then reassigned at once from carica_prodotti_pdv_tutti, so the first allocation is thrown away. The solo_disponibili filter copies appoggio.Rows[j] into daImportare only to pass it to ImportRow. The column-building loop over negozi_abilitati calls its variable infoWork, even though it holds row["nomecentro"], and it wraps the Session cast in parentheses it does not need.

None of this is a fault. It is noise, and it matches the tidying going on elsewhere in the project: redundant .ToString() on SelectedItem.Value, useless ?? "" after string concatenation, unused exception variables. I inline the single-use locals and declare appoggio from the call directly. I rename infoWork to nomecentro so it matches the column it reads. I do not restructure the filtering loop, the summing logic or the column creation, because a behaviour-neutral pass should stay mechanical and easy to review.

Edge cases to keep in mind: Rows.Count is read after DataBind, so the count is the same as before. The caller still gets the DataTable returned by carica_prodotti_pdv_tutti, as before, and Clone() still copies its schema. ImportRow receives the same row reference. No other files depend on these locals. A quick check that the result label, the column headers per store and the filtered row set for "disponibili=1" are unchanged is enough.